When a user arrives a study whose status change breaks a site rule, such as a contrast CT where the patient's kidney function should be checked first, the system should show a warning that asks "Do you wish to continue?". If the user answers no, the study must stay as it is. If the user answers yes, the arrival must go through. This flow needs automated coverage so it does not regress.

The QA tests already drive the shell headlessly. QAShell.Start opens a session, WorklistTab opens a worklist and seeds studies, and QAShell.Answer lets a test script the reply to any prompt while QAShell.Answers.Seen records the prompt texts. So I can cover the site-rule warning on a status change without a real user. The rule I rely on probably fires for IV contrast CT studies and asks the user to check the patient's kidney function. I seed a study with the description "CT Chest, IV contrast 9001", select it in "Ordered WL" and launch "Arrive" through NavItemLauncher, the same way the toolbar does. After QAShell.Pump(500), the test checks that some prompt contains both the kidney-function wording and "Do you wish to continue?".

The important part is what happens after each answer. On No, STATUS_KEY must still be 1. On Yes, after I reselect and launch again, it must become 3. I keep a single mutable `answer` that the Answer callback captures, so the same hook serves both rounds. I reselect before the second launch because the worklist may refresh after the first attempt. I assume 1 and 3 are the ordered and arrived keys. The rule engine and any changes to the shell helpers still need a look, to confirm the prompt really goes through the hooked dialog.